The winners-cup main-lobby reply handler is hard to read and review. Every local in its `Recv` method has a generic numbered name, so it is unclear which value is the round, which is a ban pick for this week or next week, and which is a round-of-16 point or rank. Mistakes such as swapping two grades or two weeks would be nearly invisible. I want every local to say what it holds, matching the other winners-cup handlers, with no change at all to how a reply is parsed or what state it sets.

Today `Recv` parses the packet into a JSON object, reads `result`, and calls `ErrorResult` if it is non-zero. Otherwise it resets `eUserState` to None, reads `status_info` (round, status, current and next ban picks), the `winnerscup_time` periods, `user_info` with eleven integers, and the `reward` array. Finally it invokes `netCallback` with the result code. All of this is correct, but the locals are called `field`, `field2` and so on up to `field28`. The name says nothing about the value, so reading the method means tracing each number back to the key it was read with.

The most confusing block is the ban picks. The six integers are declared in an order that does not match their use. `field5` holds next week's grade_5, `field6` and `field7` hold this week's grade_5 and grade_4, and `field8` holds next week's grade_4. With names like `iThisGrade5` and `iNextGrade4`, I can check at a glance that `SetThisWeekBanPick` and `SetNextWeekBanPick` each get grade_5 then grade_4 from the right object. The user_info block has the same problem across eleven values. Naming them after the `ArenaCup` properties they feed, such as `iRoundOf16Point`, `iQuarterFinalsMatch` and `iFinalPoint`, makes each assignment check itself.

I am only renaming. I am not restructuring, for example by folding the reads straight into the singleton assignments or pulling the period parsing into a helper. The method has subtle behaviour that the existing comments record, and a pure rename keeps every one of those properties intact and easy to review. One property is that a reply without `status_info` leaves the user as None unless a later branch sets it. Another is that round 100 means apply and round 0 means no cup, and any other value is cast to `ERoundState`. A third is that the reward `round` is read but ignored. The rewards are also reversed after the loop. I keep the declaration order, the default values and the order of the `GetField` calls exactly as they are.

One edge case is worth guarding. In the period loop, a single string is reused for `start_time` and then `end_time`. If `end_time` is missing, the start string is parsed again as the end. That sharing must survive the rename, so both reads use the same `strTime`. The comment describing it currently refers to "the same text variable", so I reword it to "the same string" to match the new name. The `reward` loop's `iRewardRound` stays as a read-but-unused local, matching the existing comment. I also keep `iResult` as the value passed to `netCallback`, so the success path still reports the parsed code.

The same naming scheme should apply across the sibling handlers: `NetWork_WinnersCup_Round_Info`, `NetWork_WinnersCup_League_Total_Result` and `NetWork_WinnersCup_TopLeagueIndexLoad`. They all use `jsonPacket`, `iResult`, `iGrade` and `iGradeIndex` for the same keys, so a reader moving between them sees consistent names. Other files probably need the same pass. I will check the remaining winners-cup handlers for leftover numbered locals.

A test should pin down that parsing is unchanged. Given a reply with a status_info round of 100, both ban-pick objects, a time entry lacking end_time, a full user_info and several rewards, the singletons should end up with the same values as before. The values to check are this and next week's picks in grade_5, grade_4 order, an end time equal to the start time, the eleven ArenaCup fields, and the reward list reversed. A non-zero result should still call only `ErrorResult`.